On the map screen the camera misbehaves around moves. Shaking it after it has moved to a point should jiggle it where it stands and leave it there, and an instant move should keep its depth at -10. Otherwise the view jumps away or loses depth.

In the map tests the camera is sent to x of 300 with StartMoveToExactPoint, and an instant move puts it at x of -100. My guess is that the shake works from a position stored earlier, such as the place the camera started from, not the place it stands when Shake is called. That would pull it back toward an old point during and after the shake. The instant move probably writes a full position and may drop the z of -10. I want the shake to take its centre from the current transform each time it starts and to return there at the end, and I want the instant move to set only the axes it means to. Storing a "home" position once would break as soon as the camera moves.

A test should check right after the instant move that z is still -10 and x is -100. It should then send "Shake 0.3" once the camera has reached 300, step frame by frame for 30 frames, and check every frame that x stays between 297 and 302. That proves the shake stays near where the camera is now and does not drift away. The other camera code that moves or parents the camera, such as the castle pan, probably needs a look for the same mistake.